The grid geometry importer in DXF conversion still shows its shape types and dimension fields in English: Rectangle with X Dim/Y Dim, Circle with Radius, Ring with Outer and Inner Radius. The rest of the UI is being localized to Chinese, so these labels should appear in Chinese too.

Right now the constructor adds three GridGeometryImporter entries with English names and English parameter labels. The comment there says their order has to match the order of the type list items, because the first item is selected on load. The fix is to pass Chinese strings for the names and labels: 矩形 with X 尺寸 and Y 尺寸, 圆形 with 半径, and 环形 with 外半径 and 内半径. The order stays Rectangle, Circle, Ring, so the list index mapping still holds.

Elsewhere in this localization pass, code compares displayed combo text against literals, such as "多段线" and "顺时针". That makes me wary of anything that matches these importer names or labels by string. I still need to check whether GridGeometryImporter or its callers look up a shape by name, such as "Circle". I also need to check that the designer's type list items are translated the same way. A test should confirm that each list entry selects the matching importer and shows the right field labels.